The updater fails to reinstall the lighting service when the existing LightingService.exe cannot be removed, for example because the service is still running or the file is locked. The silent setup should still run in that case, so the update completes instead of aborting early.

Right now, inside the outer try, the code checks whether the LightingService folder exists under "Program Files (x86)" and calls File.Delete on LightingService.exe. The comment says File.Delete does not throw for a missing file. It can still throw if the file is in use or access is denied, and a running service would hold the executable. When that happens, control jumps to the outer catch, and the Process that runs the silent setup is never started. So a locked file blocks the whole reinstall.

I'll wrap only the delete in its own try/catch. On failure it writes "Delete EXE FAIL" to the console and then falls through to build and start the setup process as usual. Stopping the service first would be another approach, but this change only needs to make sure setup isn't skipped. I'll also extend the comment to say this. A test should hold the exe open, run this path, and check that the setup process still launches and the failure message is printed.